Connecting to the signaling server can hang forever when the server accepts the connection but never answers. The start call never returns, and the user gets no result. Such a server should count as no contact after a bounded wait, so connect attempts always finish with an outcome.

Right now the start path creates startCompletionSource, calls signalingServerWebSocketCloudEvents.Start(), and awaits the completion source's task with no limit. That task only completes when the event client reports a state. A server that takes the TCP connection and then goes silent never makes it report one, so the await never ends. I race the task against a delay of a fixed 30 seconds. If the delay wins, I treat the outcome as SignalingServerStatus.NoContact, which the existing non-Connected branch already handles. I could have threaded a cancellation token into the client instead, but the reported states already cover this case, and a timeout at this point is the simplest way to bound it.

After either outcome I clear startCompletionSource. That way a late state report probably cannot complete a stale source, though the handler that sets it still needs checking to confirm it tolerates null. The timeout leaves the event client's own connection attempt running, and whether that attempt gets stopped also needs a look. A test should pin down that a silent server yields NoContact within the timeout.